A private field in the import UI's parameter-replacement logic is spelled `replaceParmeterAddFlag`, with the "a" missing from "Parameter". Its sibling fields are spelled `replaceParameterValueStartIndex` and `replaceParameterValueCharCount`, so the typo makes the code harder to search and read. The field should be spelled consistently with its siblings wherever it is declared, set or read. The spelling is the only thing that should change; the replace behaviour must stay exactly as it is.

The class keeps three pieces of parse state for replacing a parameter inside a cell's value: a start index, a character count and a boolean that says whether to append instead of replace. The boolean is set to true when the cell's value string is non-empty and `valueString` is empty or ends in "+", "-", "*" or "/". It is read when the chosen value is applied. It is reset to false together with the two index fields, both when a cell is opened and after a replacement so stale state is not reused. Its name misspells "Parameter", unlike the two fields next to it, so a search for "replaceParameter" misses it.

I'm renaming it to `replaceParameterAddFlag` at the declaration and at every place it is assigned or read. The field is private, so the rename probably stays inside this class. I'll still search the whole project for the old spelling in case a partial class, designer file or reflection string uses it. There is nothing to change in the logic, and I don't want to fold in behaviour tweaks here. A test can only check that behaviour is unchanged: a value ending in an operator such as "[A]*" still has the chosen parameter appended, giving "[A]*[C]", and a value without a trailing operator still has the parsed part replaced. A clean build is the main check.